TweenManager is part of a wider cleanup of dead test and content helpers. The move, fade and colour tweens all go through a small shared helper that attaches an optional completion target and an optional tween name. The completion target matters only for move tweens. The name probably isn't used anywhere: nothing appears to look tweens up or stop them by name. The tween code should say directly what each tween needs, with no indirection and no unused name tagging. The public MakeTween signatures must stay the same so existing callers keep compiling.

Right now each MakeTween overload builds its iTween hash and then calls AddOptional. That helper sets "oncompletetarget" when a target object is given and "name" when the name string is not empty. The fade and colour overloads always pass null as the target, so for them the call only ever adds a name. The move overload is the only one with a real completion target. That target has to stay, because moves run with "ignoretimescale" so a loading graphic still slides while a pause-menu scene load runs at time scale 0. The completion callback then has to reach the right object.

My plan is to set "oncompletetarget" inline in the move overload under the same null check, and to drop the helper and its name handling entirely. I'm not keeping a trimmed helper, because a one-line null check in one place doesn't justify a shared method. This fits the rest of the sweep, which also removes unused helpers from the tests and content builders. The catch is that tweens will no longer carry an iTween name. Before I commit, I still need to search the project for anything that stops, finds or counts tweens by name. If something does, it would silently stop matching. I'm keeping the customTweenName and name parameters, now unused, so the ITweenAnimation signatures and their callers don't change.

A test should show that a move tween with a completion target still invokes the callback on that target, including while time scale is 0. It should also show that a move tween with no target, and the fade and colour tweens, still finish and send their default "OnCompleteTween" or "OnCompleteColorTween" messages to the tweened object.